There are no tests that cover a device's settings databases and files being written on save and read back on open. Users add settings such as dial-up APN, dial-in client IP, SNMP location, RALBETO mobile number, HMI web server flag, and NAT tables and rules. These values must come back unchanged after File - Save and File - Open. New tests need to start from an empty configuration, as File - New gives, and go through a save-and-reopen round trip the same way the main window does. Setting up that round trip should be easy for these tests.

The test fixture that drives the main window already fakes File - New in NewDeviceWithStation. It does this by calling the private newConfiguration method of fclsConfigurator through reflection. A separate test does its round trip inline: it calls Controller.SaveConfiguration(file) and then calls the private OpenConfiguration through reflection with the file path. Both reflection calls live where they are used. A new settings test class would need the same two steps in every case, so copying the reflection strings again would spread fragile method-name lookups further.

I'll pull these steps into two public helpers on the fixture. NewConfiguration gives the empty configuration that File - New makes. SaveAndOpen(file) saves the configuration and opens it again through the window's own path. NewDeviceWithStation and the existing round-trip test will call these helpers instead. Their behaviour stays the same, because the helpers do exactly what the inline code did. I'm keeping the reflection rather than making those window methods public, since the point is to go through what the UI itself runs.

The new settings tests will create a device per model, add a settings child from the tree, set one parameter, and call SaveAndOpen. They then read the parameter back from the first device after reopening. The theory should cover each element type and value pair, including a SYNC1911 HMI case. A separate fact should check that a NAT table and rule on a SYNC261 come back, with IP forwarding locked on. Each test needs to run on the UI thread through app.Run and use a unique temp file.